The enemy death code in ai_hp is cluttered with redundant casts, such as an int literal cast to int and this cast to Component just to reach collider and rigidbody. This makes the drop and cleanup logic harder to read. It should be cleaned up with no change in behaviour.

When an enemy dies, this code rolls Random.value to choose an item_id from 0, 1 or 2, instantiates item_all[item_id] with its y set to 0, marks ship_fall.dead, and destroys the collider, rigidbody and the tank_ai component. The assignments wrap plain integer literals in (int) casts. The Destroy calls reach collider and rigidbody through ((Component)this). Both forms are noise. The literals are already int. ai_hp is a MonoBehaviour, so it inherits the collider and rigidbody shortcut properties, and writing them directly resolves to the same members.

I am only dropping the casts. I am not restructuring the drop logic. Random.value is still sampled separately in each else-if, which changes the real odds, but that is a separate question. The behaviour to confirm is the same as before: a killed enemy still drops an item on the ground, loses its collider and rigidbody, and keeps sinking through ship_fall. Other cleanup probably touches related scripts and still needs a look.